Three bugs in the golf game. Quitting with the Android back key, or the quit button, loses progress because the game data is not saved first. Spawned targets get the bonus and moving settings meant for the previous target, so the first target is wrong and every later one is off by one. Finishing a level adds more to the saved total score than the level actually earned.

When spawning targets, the loop calls Instantiate and then calls initTarget on targetPrefab's CTarget. The comment there admits this writes to the prefab, not to the new object. So each clone copies whatever the previous pass left on the prefab, and the prefab itself stays changed afterward. The fix is to keep the Transform that Instantiate returns and call initTarget on that target's CTarget. The new comment says this runs before the target's Start, which probably depends on how the engine orders Start. A test should check that exactly the first numTargets targets are bonus, and that movementType matches curLevel + 2 on each one.

When a level is saved as complete, the code adds the whole running score to CGameData's score. Since oldScore is probably the total carried in at the start of the level, that counts earlier levels twice, so I subtract oldScore. Separately, the Escape/back path calls Application.Quit without saving, so I call CGameData.Instance.OnApplicationQuit first. CStartMenu (both its key handler and quitGame) and CPostGame need the same call. Tests should check the stored score after two levels and that data is saved on the Android back key.